The local lists in `CenterXYZ` carry unclear names (`gooXs`, `gooYs`, `gooZs`) that say nothing about what they hold. They should get descriptive names so the method is easier to read and maintain. Its behaviour must stay exactly the same.

`CenterXYZ` walks `vertexArray` and copies each vertex's X, Y and Z into three separate lists. It then returns the midpoint of each list's maximum and minimum. The existing comment already explains that this is the centre of the axis-aligned bounding box, not the vertex average. The list names `gooXs`, `gooYs` and `gooZs` are unclear and add nothing. Names like `xValues`, `yValues` and `zValues` state plainly what each list holds. I am keeping this to a rename rather than restructuring the method with LINQ projections or a single pass tracking min and max. That keeps the meaning identical, including how an empty `vertexArray` behaves (Max/Min on an empty list throws, as before).

The lists are locals, so nothing outside the method depends on their names, and no other code needs to change. A test only has to confirm the result is unchanged. The comment's example works for that: (0,0,0), (2,0,0), (0,4,0) should still give (1,2,0).